When merging older and newer player data, any exception thrown during conflict resolution or while merging unknown data leaves the main player data facade locked. Nothing else can then use player data for the rest of the session. The lock needs to be released whether the merge succeeds or fails.

The merge method calls PlayerDataFacadeMain.Lock(), builds a fresh PlayerDataFacade, runs PlayerDataConflictResolver.Resolve on older and newer, then calls MergeUnknownData on the result's data. Only after all that does it call Unlock(). If Resolve throws, or MergeUnknownData hits an unexpected null or malformed container, control never reaches Unlock(). The exception escapes with the facade still locked, and every later access probably blocks or fails.

I'll wrap the Resolve and MergeUnknownData calls in a try block and move Unlock() into a finally. That way the exception still propagates, but the lock is always released. Lock() itself and the construction of the empty facade stay before the try. That construction is unlikely to throw, and keeping Lock() outside means we never unlock something we failed to lock. Catching and swallowing the exception would hide real merge bugs, so I won't do that. A test should make Resolve or the unknown-data merge throw, then check that the exception surfaces and that the facade is unlocked afterwards.